In the settings screen, clearing the DepotDownloader path leaves the resolved-path message stale. It keeps naming the previously chosen file until a browse, check or save happens. After clearing, the message should show right away that the bundled DepotDownloader will be used.

Right now ClearDepotDownloaderPathCommand only sets DepotDownloaderPath to an empty string. The existing comment admits that ResolvedPathMessage is not refreshed, so the screen still says "Using the chosen file: …" for a path that no longer applies. Other actions refresh the message. I already have RefreshResolvedPathMessage, so the clear command should call it right after emptying the path. That reuses the same resolver logic and avoids building a separate message for this case. With a blank path the resolver falls back to the bundled copy beside the app. If the bundled file is missing, the refresh will probably show that issue instead, which is also an accurate message.

I could make the DepotDownloaderPath setter refresh the message on every change. That would re-resolve on each keystroke and change behaviour for typing, so I keep the fix inside the clear command and drop the stale comment. The test should browse to a chosen copy and run the check, then clear. It should assert that the path is empty and that ResolvedPathMessage reads "Using the bundled DepotDownloader:" followed by the bundled path.